Several collision and cleanup scripts spawn an explosion and then store the spawned object in a local variable that is cast to Transform and never used again. The names are unclear and repeated (Explosion, Clone, explosionInstance, explosionInstance2). This adds noise, and the cast ties each call to the prefab's type for no benefit. The explosion should still spawn at the same position and time, and the statements after it should still run, without keeping an unused result.

In KillFireball, every tagged branch calls Instantiate with this.explosion at the hit object's position and Quaternion.identity. It casts the result to UnityEngine.Transform and assigns it to a local named Explosion that nothing reads. The same pattern appears in KillOverTime, TurretDestroy, TurretDestroySniper, TurretDestroySniperBase and ExplosionTrigger, so I will change them together to keep the style consistent. Only the result is thrown away. The prefab argument, position and rotation stay the same, and so does where each call sits relative to the renderer and collider disabling, the working flag, Destroy and the Score updates. Spawning behaviour should therefore stay the same. The cast is not free, though. If an explosion field were ever assigned an object that is not a Transform, the cast would throw after the explosion had spawned and skip the rest of the branch. Dropping the cast probably removes that failure path, but I still need to check what type each explosion field is declared as.

I am not storing the result in a typed variable or using the generic overload, because no caller needs the instance. The existing preconditions stay as they are. For example, the null Shockwave or TurretSniperTop references and the legacy particleEmitter access are outside this change. A test should confirm that each tagged hit still spawns exactly one explosion at the expected position, and that the state changes after the call, such as working and Score.SCORE, still happen.